Several scene-load tests are loose and some leak state into other tests. The item test uses a single item, so it cannot tell whether each item keeps its own state. The font test fills the shared font lists with a hundred extra fonts and never clears them. The player health behaviour is split across two tests that share a helper. I want these tests seeded and exact, so they pin which replacement appears and which state it carries. They should rely only on what the level itself provides, so they fail on a real regression and do not depend on test order.

The item test loads a level with one "Skull" item, sets `pickedUp`, `infiniteSource`, `onPickUp` and `itemType` on it, and turns on random items. It then expects exactly one item in the scene, carrying that state at the same position. With only one item, a bug that copied state from the wrong source, or mixed up positions, would pass unnoticed. I want two items: a "Blue key" that carries all the state and a "Red skull" that carries none. I also want to seed `Random` so the outcome is fixed. Then I can assert the replacements' names in order, "Soap(Clone)" then "Blue key(Clone)". I can check that the first sits at (1, 2, 3) with its flags, event and `itemType` intact, and that the second sits at (5, 0, 5) with `pickedUp` still false. That shows state goes with position, one item at a time. I also need to assert that both originals are gone.

In the material test the pool is small. A "changed" material could then come from the same handful each time and say little. Seeding the generator and creating a hundred extra materials first makes the draw depend on the seed rather than on luck in a tiny pool. The assertions further down can stay as they are.

The player health tests go through a `Player(min, max)` helper and a `ResetPlayerHealth` helper. The heal test uses a 60–61 range so that the cap is a known 60. I would rather have one test that rolls health in a 10–20 range and checks that `hp` falls in 10–19 and equals `ULTRARandomizerPlugin.currentMaxHealth`, both on load and after `Respawn`. The same test then exercises healing. Setting `hp` to 5 and healing by 2 must give exactly 7, which is well under any rolled cap, so the heal counts once. Healing by 20 then overshoots every possible cap and must stop at `currentMaxHealth`. Comparing against the rolled value rather than a hardcoded 60 ties the cap check to the same roll the load produced. At the end the test sets the toggle back to false and puts the bounds back to 0 and 100, written inline since the helpers go away.

The font test is the worst for isolation. It appends a hundred `TMP_FontAsset` and `Font` objects to `ULTRARandomizerPlugin.fontsAssets` and `fonts` and never removes them, so later tests inherit a polluted pool. When toggled, it also only asserts membership in that pool, which says nothing about fonts being gathered from the level. Instead I will clear both lists at the start and add a second TMP text and a second legacy text with their own fonts. Under a fixed seed, toggling the option must then give `title` the other TMP font and `label` the other legacy font. That proves the fonts came from the scene. The later reload checks stay.

This test file does not stand alone. The randomizer tests' `WithCheat` helper probably loses its frame count and steps twice, checking that what the first frame made survives the second, so its callers need updating. The start tests fold the images toggle and the per-panel guid checks into existing tests. The patch tests read the enemy page's title and content fields directly. I will keep my edits consistent with those.

What the tests must pin: per-item state and position survive replacement, with names fixed by the seed. Font randomization draws only from fonts found in the level. Rolled health bounds both the respawn value and healing. Each test restores the shared settings it touches.